Job 27, recording a sports injury against a patient and keeping notes on it, cannot yet be done through the Web API. The API needs to do four things for a patient's injury event. It should list the body parts of a body area as lookups, optionally including preventive ones. It should record an injury to one of those parts and save notes on that injury. It should list an injury's notes together with the name of the athletic trainer who wrote each one, written as "Last, First". The chart tests should exercise this end to end, the way jobs 5, 11 and 23 already are.

The chart tests currently cover jobs 5, 11 and 23 through a WebApiHost: demographics, medications and today's whiteboard. The class summary names exactly those three. Nothing drives the injury workflow over HTTP. For job 27 I need model classes for PatientInjuryEvent, PatientInjury and PatientInjuryNote, following the pattern of the other patient models. Each one overrides InternalMapToEntity with Mapper.MapAll and only saves onto the record it names. Listing notes also needs a read-side view model over PatientInjuryNoteView, so that the trainer's display name comes back with each note. The controllers for PatientInjury, PatientInjuryNote and PatientInjuryNoteView still need a look to confirm the routes and how they map.

I'm writing the test as one end-to-end walk instead of separate unit tests per controller, because the job is the whole chain. Body area and body part go in through the BLL factory with a tagged name. That way the lookup call for that area returns exactly one row, whatever other data sits in the database, and the test can assert with Single() on its description. The part is made with Preventive false and the lookup is asked with false. I probably need to check that this flag means preventive parts are excluded, not that the parts listed are the non-preventive ones; either reading gives the same answer here. The injury event is also set up through the BLL. It uses SportId 1, which assumes a sport with that id exists in the seed data. That probably deserves a check.

Through the API, the test posts the injury with patient, event, area and part, and expects OK. It reads back patientInjuryId from the response. It then posts a note of the default InjuryNoteType whose AthleticTrainerId is the API's current user. Finally it gets the note view by injury id.

The test should pin down that exactly one note comes back, that its text round-trips, and that the athleticTrainer field is the user's LastName, a comma and a space, then FirstName. That format is what the view has to produce. The class summary needs to mention job 27 as well.